The method that opens an MCD stream file and builds its McdFileInfo accumulates everything into a local named `info2`. The name says nothing about what the variable holds, and the "2" hints at a first copy that does not exist. It sits next to the `mcdFileInfo` out parameter, which makes the long method harder to read. I'd like the local to have a descriptive name that says it is the MCD file info being built. This is a readability cleanup only: no change to what is read from the file, what is assigned, or what is returned.

The method creates a `McdFileInfo` in a local called `info2` right after getting the layout. Over several hundred lines it fills that object. From the recorder it takes the software version string, data source, start and stop times, and the triggered-file flag. Per stream type it records electrode, analog and digital channel counts, sample rates and raw-data flags, plus trigger-event, filter and spike-cutout flags. It also sets the MEA name and the spike cutout tooltip built from `_filterStreamTooltips`. At the end it assigns the local to the `mcdFileInfo` out parameter and uses its `SwVersion` in the `CreateFileHeader` call.

The problem is only the name. `info2` does not say what it is, and the suffix implies a sibling `info` or an earlier version, which misleads anyone scanning a method this long. It also competes with `mcdFileInfo`, the out parameter that actually leaves the method. I want a name that ties the local to its type and role, so `mcdInfo` reads naturally as "the MCD info under construction."

I could drop the local and write straight into the out parameter `mcdFileInfo`. The code seems to avoid that on purpose: the out parameter is assigned once the info is fully built, and is set to null on the path where the file could not be opened. The comment about sizing failures says the file info is still returned even when sizing fails. Writing into the out parameter directly would change when it becomes visible, which I don't want to touch in a rename. So I keep the local and the single assignment, and change only the identifier.

A few edge cases matter for a plain rename. The new name must not collide with anything already in scope. `mcdInfo` differs from `mcdFileInfo`, `McdFileInfo` and `mealayout`. I should still search the method for any other local or field named `mcdInfo` before settling on it. Every occurrence needs updating, including ones easy to overlook. One is the self-referencing concatenation in the tooltip loop, where the name appears on both sides of the assignment. Others are the two identical `HasTriggerEvents` and `FilterData` assignments in separate branches, and the `SwVersion` argument in the final return. Missing any of these would fail to compile, so the compiler catches mistakes, but I'd rather be thorough.

Nothing outside the method should need to change. The variable is local, the out parameter name and the method signature stay the same, and `_sspFromMcd.RecorderDataFileSettings` is still written alongside in the same places. Callers can't observe the rename.

No behaviour changes, so no new test is strictly needed. Any existing test that opens an MCD file and checks the returned info should still pass. That means the version string in the "v{0}.{1}.{2}.{3}" format, start and stop times, channel counts, sample rates, flags, MEA name and the newline-joined tooltip. If such a test is missing, it's worth adding one over a small sample file. It should pin down these fields and check that `mcdFileInfo` is non-null on a successful open and null when opening fails, so later refactors of this method are covered.